CombineUnitMeshes builds the merged mesh from world-space matrices, yet Combined's own transform is applied on top when it renders, so a unit that does not stand at the origin draws its parts offset. A unit left with Combined unassigned also hides its own filter and folds it into the merge. Every rebuild leaves the previous merged mesh behind. Units should render in place, work without Combined set, and not leak meshes on rebuild.

Today Start defaults Combined to the unit's own transform, gathers every MeshFilter in the children, and deactivates each one. GetComponentsInChildren includes the object itself, so when Combined is the unit, its own filter is treated as a source: the unit object gets deactivated and its filter feeds the merge. At rebuild, each CombineInstance takes the child's localToWorldMatrix. The result goes into Combined's filter, and Combined's transform is applied again, so a unit at z 5 gets its vertices offset by that position. This is why the existing test expects z 5.5 rather than 0.5. Each rebuild also assigns a new Mesh and drops the old one without destroying it.

I plan to exclude Combined's own filter from the sources and premultiply by Combined.worldToLocalMatrix, so the vertices land in Combined's space. I also plan to keep a reference to the last merged mesh and Destroy it before making the next. Tests should assert local coordinates (1,1,0.5) and check that the old mesh compares equal to null after a rebuild. A new test should clear Combined, give the unit its own filter and renderer, and check that the unit stays active and holds the 13-vertex merge.